The card type list only offers ASK, MIFARE and QR code. Installations that read card numbers in hexadecimal cannot be configured. Add a hexadecimal option without changing the meaning of the stored values 0–2. Also drop stale namespace imports that clutter these files.

The enum in the iDSecure.db namespace stops at QRCODE = 2. Anything stored as an integer can only map to ASK, MIFARE or QR code, so a hexadecimal card format has no value to take. I append the new member with the explicit value 3 and leave 0–2 as they are. That keeps existing rows and any serialized values meaning what they did. Reordering, or inserting the new member in the middle, would quietly remap saved data. The code that switches on this enum, such as card-number parsing or UI combo boxes, probably needs a look so the new member is handled rather than falling into a default branch.

While I am here, I remove the unused usings: Commom, Database, RESTServer, MySqlX.Crud, the Dahua namespaces, zkemkeeper and Bllw. The same cleanup goes into sibling files. A test should pin each enum member to its integer, with Hexadecimal at 3, and the project should still build once the imports are gone.